Units whose idle movement is handled by 待机时移动 keep walking into their target once they start walking. For the mob pea (暴徒豌豆) and similar units, the walk/stand decision is only made while the current animation is not WALK. A unit that walks toward a target while its attack is cooling down never switches to STAND on reaching range. It should stop when the reach rules say so, and its attack-range spacing should stay as designed. The same problem exists in several other unit behaviours.

Right now 待机时移动 wraps the whole decision in a check that 当前动画 is not "WALK". Inside it, the ATTACK and ATTACK_JZ states are never overridden, and movement must be allowed. The state is set to WALK, then recomputed against the target's distance. Within 攻击距离 plus the target's 碰撞体积, the unit keeps walking while the target is more than 1 and less than 8 units away, and stands otherwise. The trouble is the outer guard. Once the walk animation is playing, the function skips the block entirely, so 状态机 is probably stuck at WALK and the distance rules never get re-checked. A cooling-down attack doesn't set ATTACK, so nothing else stops the walk.

I'm removing the animation guard and keeping the state-machine guard as it is. The decision then runs on every call and is based only on 状态机, 允许移动 and distance, which is what it should depend on. Reworking the animation bookkeeping instead would leave the movement logic tied to a visual detail. The attack states still hold until the ATTACK_END frame event, because that condition stays. The same guard appears in 槲寄生, 读报僵尸, 西瓜投手, 坚果护卫, 烈日巫尸 and 橄榄球僵尸, so each of those drops it in the same way.

A test should cover each unit: place it, give it a long 攻击间隔上限 so it is cooling down, and put a dummy at a unit-specific distance (12 for this one). It should then assert that the unit is walking early on and reaches STAND within a bounded time. Units that have a 冲锋间隔 field should get it zeroed too.